Users can only view or edit a VAT declaration's EDI-TVA document in the editor page. They cannot yet make a 3519 VAT refund claim from a VAT return. The declarations page should be able to open the editor on a claim made from a return, with its parties, period and 3519 form. The claim's boxes should be filled from the return, and the claim should be stored and remain editable so it can be completed and sent. Saving an edited document should also keep the declaration's checksum up to date.

Right now EdiTvaEditor loads the declaration's document into a text box. That box is read-only unless the page was opened WithSave. Saving sets the document back and calls BindingAddUpdateDeclaration, but nothing rewrites the declaration's checksum after the document changes. I think that is probably a gap, since the stored checksum would no longer match the edited document. So every save path should call WriteChecksumDeclaration.

For the 3519 case, the declarations page already prepares a declaration carrying the return's parties, period and the 3519 form. The editor knows it is in this mode through IsCreate3519. I don't want to compute the claim's boxes myself; the EDI-TVA library, EdiTVAPivot12Class, already knows the form rules. Reading the current document into the pivot and writing it out should give the claim with its boxes built from the return. I do this before the text box is filled, so the user sees the generated claim. The result is stored immediately through SetDeclarationDocument, a checksum rewrite and BindingAddUpdateDeclaration. The claim then exists even if the user closes the page without saving. In this mode the text box must be editable, and the save guard must accept IsCreate3519 as well as WithSave.

One edge case is a pivot Read or Write failure on a malformed return. I let that surface rather than store a partial claim. A test should check three things: that opening in 3519 mode stores a document differing from the return's, that it has a valid checksum, and that editing and saving in that mode persists.